When a simulated session in the Host runs for a long time, Time.time eventually stops advancing, after roughly six days of simulated time. Scripts that rely on elapsed time then stall. Time should keep growing steadily for as long as frames keep running.

Today Frame() adds FrameStep straight onto Time.time, which is a float. Once the accumulated value gets large enough, a single step is smaller than half the float spacing at that magnitude, so the addition rounds back to the same value and the clock freezes. Wait has the same weakness, because its loop counter t is also a float summed by FrameStep. Over a long wait the count of frames drifts, and in the worst case t stops reaching seconds and the loop runs until Ended.

I'll keep the running total in a private double clock field and assign Time.time = (float)clock each frame. Time.time keeps its float type, so scripts see no API change and only lose the precision a float cannot hold. A double clock rounds each cast on its own instead of piling rounding error into the stored value. The field starts from Time.time, so any existing offset carries over. The counter in Wait becomes a double too.

A test should run enough frames to pass the point where a float sum stalls and check that Time.time still increases.